The nested helper types inside OrderManager have one-letter names such as Q, N, n, O, o, P and p, and several differ only by letter case. When I read the commission and quote code, I can't tell which struct is a key, which holds amounts, and which is a scheduled liability. Their ToString output prints the same cryptic letters, so logs and debugger views don't help either. I want every one of these types to have a name that says what it represents. Their behaviour, equality and hashing must stay exactly as they are.

OrderManager is a partial class, and in this part it declares a set of private value types that act as keys and holders. Q carries a Timestamp, Bid and Ask. N pairs ScopeIdentity with GroupId. n combines an N group with ComponentIndex and PeriodKey. O adds IdentityDomain, OrderId and LifecycleKey to a group. o keys ExecutionAccountId, group and PeriodKey. The class P holds parallel RawAmounts and AssessedAmounts arrays plus a Notional. The class p records a due liability against an R state. Each struct has hand-written Equals, GetHashCode, the == and != operators, and ToString; most also have Deconstruct. Both ToString and Equals(object) refer to the type by its own name.

The trouble is only in the names. N/n, O/o and P/p differ by case, and R, r, q, S and T in other partial files make it worse. Nothing in a name like n says "group, component, period". So I am renaming each type after what it holds: ObservedQuote, CommissionGroupKey, CommissionComponentPeriodKey, CommissionOrderKey, CommissionAccountPeriodKey, CommissionPeriodAmounts and DueCommissionLiability. R, which p's constructor and State property use, becomes CommissionScheduleState.

These hand-rolled members look a lot like compiler-generated record members, and one option would be to turn the structs into record structs. I am not doing that. It would change the ToString layout: this file writes the name directly followed by "{ ", while the CommissionAmounts struct in another file writes " { ". It could also change how hash codes are combined. A rename keeps every member body as it is, apart from the type references, so equality and hashing stay exactly as they are. GetHashCode still combines the same members with the same -1521134295 multiplier, and the hashing of a nested CommissionGroupKey inside the other keys is unchanged apart from the type argument.

One visible behaviour does change. ToString uses nameof on the type, so the printed prefix becomes the new name. I also need to update the comment in CommissionComponentPeriodKey's ToString that shows a sample output with N and n. Anything that compares or stores these strings, such as tests, log parsing or snapshots, probably needs a look. I should also check for reflection or serialization keyed on type names, though for private nested types that seems unlikely.

The wider edit is bigger than this file. Q is a partial struct, and its Equals(Q) lives in another file. Every partial declaration has to be renamed at the same time, or the compiler treats them as separate types and the build fails. The same goes for N, which is declared partial here. Every use of these types across the other OrderManager partial files has to follow: dictionary key types, fields such as CommissionScheduleState's _groupKey, constructor calls and deconstructions. I am also renaming the neighbouring cryptic types and fields in those files (q, S, r, T, and the ScheduledEvent fields in BacktestEngine) so the whole area reads the same way.

For tests, the build itself checks most of this. Beyond that, I want tests showing that equality and hash codes of each key are unchanged for equal and unequal values. That includes ObservedQuote matching timestamps of different DateTime.Kind, and CommissionAccountPeriodKey treating a null ExecutionAccountId as distinct from non-null ones. A ToString test for each type should pin the new prefix, for example that CommissionComponentPeriodKey prints its nested CommissionGroupKey in the documented format.